In CYEBoostingEffect, the spark-handling code is hard to follow. Its locals have meaningless names like num, num2, num3, num4, cYECircularAnimation and cYECircularAnimation2. In the update pass that spreads born sparks evenly around the circle, in SetSparksCount, and in the loop that reparents sparks, you can't tell which value is an index, which is a count and which is a target phase without tracing every use. I want these locals named for what they hold. Behaviour must stay exactly the same: same spark spacing, same phase easing rate, same removal and creation of sparks. That makes the effect safe to tune and debug later.

The update pass runs in two steps. First it calls SetSparksCount with the accumulated SparksCount and resets that to zero. Then it walks Sparks backwards, drops destroyed entries and counts the entries whose TimeToBorn is at or below zero. That count is a float called num. If the count is positive, a second backwards loop does three things for each spark. It sets the spark's CenterPosition. It computes a target phase as SparkWithAnimationPrefab.BeginPhase plus the index divided by that count. It then moves BeginPhase toward the target at Time.deltaTime * 0.45f per frame and clamps it so it does not overshoot. Nothing in this is wrong. The trouble is that num, num2, num3, num4 and two generic animation variables hide all of it.

I'll name the locals by role. The float count becomes bornSparksCount, because it counts only sparks whose TimeToBorn has elapsed, not all sparks. Both loop indices become sparkIndex. That is legal because each for-scope is separate. Each element becomes spark, and the computed phase becomes targetPhase. The count stays a float on purpose: it keeps the (float)sparkIndex / bornSparksCount division unchanged, and switching to an int would invite an accidental integer division later.

One subtlety needs care. The phase loop divides by the count of born sparks but runs over every index in Sparks. That includes unborn sparks, so targets can go past one full turn. That is existing behaviour, and I leave it exactly as is. Renaming should not quietly become a logic change.

SetSparksCount gets the same treatment:
- It first clamps newCount to zero or above and prunes destroyed sparks backwards. That loop has a redundant continue, which I leave alone.
- The surplus, Sparks.Count - newCount, becomes sparksToRemove. Each removed spark is taken from index zero, unparented, given a CYEEmoKid with TimeToDie of 1f, and taken out of the list. The added component's variable becomes emoKid.
- The shortfall, newCount - Sparks.Count, becomes sparksToAdd. It is used only when SparkWithAnimationPrefab is set. Its instantiation body stays as it is.
- The plain i and j loop counters are already readable, so I keep them.

The reparenting loop further down gets the same names. It assigns CenterPosition from the transform when needed, then parents each live spark under ParentForNewSparks' transform, or under null. Only the index and element names change there.

Some things I keep deliberately. I don't fold the redundant Sparks[sparkIndex].TimeToBorn lookup into spark.TimeToBorn, and I don't restructure the clamp branches. Both would be harmless, but keeping the edit to pure renames makes it trivially reviewable. The same convention is being applied elsewhere, for example the flag and num names in the opacity and squad controller classes, so the naming style stays consistent.

No public member, serialized field or method signature changes, so Unity serialization and callers are unaffected. A test, or a quick play-mode check, should confirm three things:
- With N born sparks, each spark's BeginPhase converges to the prefab phase plus index over N, at the same 0.45 rate, without overshoot.
- Lowering the count detaches the oldest sparks and gives them an emo-kid death after one second.
- Raising the count instantiates exactly the shortfall when a prefab is assigned.